Several UI windows cache MenuWindow's non-public Open and Close methods under the cryptic names OpenM and CloseM, and some use terse locals like cb. These should become descriptive names, consistent across every window that uses the pattern, so the reflection plumbing is easier to read and search. Behavior must stay exactly the same.

In this window, the ItemChooser, the two cached MethodInfo fields come from AccessTools.Method on MenuWindow's "Open" and "Close". They are invoked with no arguments when the window opens (guarded by !isOpen) and in the close path (which returns early when the window is not open). The one-letter suffix reads like an abbreviation nobody decoded. The same pair also appears in the other UI windows under the same short names, so I'll rename the fields to OpenMethod and CloseMethod and update every call site. This is better than sharing one helper, which would mean restructuring classes for a cosmetic goal.

The fields are static readonly and private to each class, so the rename stays local. I still need to catch every Invoke site in each window. While doing this, I'll drop the redundant null, null arguments to AccessTools.Method in the window that passes them, since the plain two-argument call is what the others use. I'll also rename cb to callback in the card picker. No test should notice a difference. Opening and closing each window, including a repeated close, should behave as before.